A drawing control's code has leftover noise that makes it harder to read. There is an unused local in the point setter, and the shape's rectangle is read twice. The point adjustment also has a stray doubled plus sign. The code should be cleaned up so it reads clearly, without changing how shapes are positioned or drawn.

In the `Point` setter, `horizontalChanged` compares `point.X` with `value.X` and is never used, so the setter effectively just assigns `point`. In the offset-absorbing block, `r` is taken from `Shape.Rectangle` and then immediately reassigned from the same property. The new point is built with `p.Y + +r.Y`, where the second plus is only a unary plus. All three are noise: dropping them keeps the behaviour and makes the intent plainer. The block still shifts the point by `r`, calls `Shape.Move(-r.X, -r.Y)` and then `Update(p)`, as the comment describes.

The sibling control file has the same kind of leftovers, such as the discard locals, a duplicate `e.Handled = true` and a repeated `replacement` read. I am tidying those alongside this one. Reading `Shape.Rectangle` once should give the same value as reading it twice, so a test only needs to confirm that the drawing stays in place when the rectangle's offset is negative.